After editing a method's metadata and pressing OK, the main window keeps showing the old values, such as the start temperature, until the user picks the entry again. Also, when a pre-method is selected, the description box still shows the previously selected method's description. Both views should show the current entry's own data.

Right now the handler that opens the metadata dialog calls MetaDataDlg.ShowDialog with dMethodSet and cB_method.Text, then returns. It relies on cB_method raising SelectedIndexChanged when the dialog updates the item. Under Mono that event does not fire, so tB_startTemp and the other fields keep the old data. When the dialog reports InputValid, I force a reselect: I set SelectedIndex to -1, then back to BackupMethodIndex, the same way the entry is reselected elsewhere in that handler. I leave a cancelled dialog alone. The pre-method branch of the selection handler fills the start temperatures, hides dataGridView and calls SetPreMethodGuiElements, but it never calls SetMethodElements. That is probably why tB_description keeps the previous method's text. Calling SetMethodElements on the selected entry before SetPreMethodGuiElements should fix it.

The tests should check that tB_startTemp reads "30" right after OK in the rename scenario. They should also check that tB_description is empty after switching to a pre-method that has no description.